Several local variables in TimeManager are named with a "get" prefix, for example the array holding the split saved date/time string and the computed offline income amount. That prefix reads like a method name and misleads anyone scanning the code into thinking a call or accessor is involved. It is a small naming cleanup. The variables should have plain noun names that describe the values they hold, applied the same way in every method that parses the saved time string. Behaviour must stay the same: same parsing, same income calculation, same notification text and money updates.

TimeManager has at least three places that take the saved string `_timeData`, split it on '/' into a date part and a time part, then split those on '-' and ':' to get month, day, year, hour and minute. One place is a plain else branch, one is inside a try, and one goes on to work out how many minutes passed. In each of them the split result is a local called `getDateTimeValue`. The offline earnings code has a local called `getIncomeEarning`, which holds the rounded product of `GetHospitalAverageIncome()`, a minute count capped by `maxTimeDifference`, and `multiplierTimeDifference`.

The only problem is the names. A "get" prefix is the usual convention for methods and accessors, and this class really does call `GetHospitalAverageIncome()` right beside `getIncomeEarning`. That makes it easy to misread a variable as a call or to assume a method exists that doesn't. The values are simply data: an array of date/time fragments and an integer amount of money. So I'll rename them `dateTimeValue` and `incomeEarning`.

I'm keeping this to a rename on purpose. The parsing block is duplicated, so pulling it into one helper is an obvious next step. Switching to `DateTime.ParseExact` would also be tidier. Either of those would change how bad or partial strings behave, and one copy is wrapped in a try while the others are not. That is a behaviour question and deserves its own change. The same goes for the fixed `GetChild(4)` lookup and the odd spacing in `if(`. I'll leave them alone so this stays purely about naming and is easy to review.

Because these are method locals, nothing outside their methods can refer to them. There's no serialization or inspector binding to preserve. I still need to replace every use inside each method, not only the declarations. For the income value that means the `> 0` check, the `FormatNumber` call that builds the notification text, the `playerData.money` increment, and the `currencyManager.AddMoney` call. The string literal "While you were away your hospital earned" and its color markup stay exactly as they are. I'll also check that neither new name clashes with a field or another local in the same scope. As far as I can tell the class uses `month`, `day`, `year`, `hour`, `minute`, `differenceMinutes` and similar, and neither new name collides with those.

There are no new edge cases, because the statements run in the same order with the same indices. The split on '/' still expects at least a date part and a time part. A string in the wrong format still throws from `int.Parse` or from an index out of range, and only the try-wrapped copy catches that.

A compile is the main check here. If a test exists or is worth adding, it should pin the behaviour that must not move. Given a stored string like "month-day-year/hour:minute", the parsed values passed to `SaveDateTime` should be unchanged. The offline income should be capped at `maxTimeDifference` minutes when the gap is larger. When the earning is positive, money should increase by exactly that amount and the notification should show the formatted figure. Those results should be identical before and after the rename.